On XP there is still no display information driver. The factory hands the settings objects null in its place, so the saved registry path, driver version, adapter and display caps, power and clock state, gamma, overlay, DDC and timing data cannot be read or set at all. We want a working DI driver for XP that talks to the display driver the same way the other XP drivers do. Every Get should return the driver's answer, and every Set should change what the matching Get returns. Callers then get real data instead of a missing object.

Today the DI interop class holds the error codes in DI_Error and a few answer structures such as OUTPUTLONG with its lValue and CRTCOWNED. Nothing here can reach the driver. There is no escape number, no command codes, no request header and no import of the GDI call. OUTPUTULONG is declared as an empty struct. The factory sets DemDI to null with a comment saying no DI driver exists. Anything that depends on display information therefore has nothing to call.

The new XP driver will send each call as one ExtEscape on a DC made for the display. So the interop side needs four things: the escape id DI_ESCAPE_ID, one command number per call, a header to put in front of the data, and the ExtEscape import itself. I am declaring ExtEscape with a plain input byte array and an [Out] output byte array instead of typed structure parameters. The header and the data block have to be packed back to back into one buffer, and the data type changes with every command, so byte arrays keep one import for all of them. The driver answers only by rewriting the data block, so the output buffer only needs the data's size.

For the commands I am numbering the Gets and the few odd ones (flush, validate, delete) from 0x01 upward. I am not giving every Set its own code. A Set is its Get plus DI_SET, 0x80, so the driver keeps what a Set stores under the same slot the Get reads. That keeps the table half as long and makes a mismatched Set/Get pair impossible. One command is named DI_SetControllerConfigDouble and sits in the plain range. I am leaving it as a command of its own number; it is not meant to be combined with DI_SET.

The header, DIREQUEST, reuses CWDDECMD so that ulSize and ulEscape32 carry the total size and the command. The display or controller index and any further arguments go in a fixed array of five Int32 values. A fixed ByValArray keeps the header size constant for every call, which the caller needs because it places the data at the header's marshalled size. The array must be allocated with exactly five elements before marshalling, or StructureToPtr fails. The caller takes care of that by creating it fresh and copying the arguments in, so passing more than five arguments would throw there.

The answer structures need care. An empty OUTPUTULONG marshals to a single byte, so the driver would write a 4-byte value into a 1-byte block. I am giving it a UInt32 ulValue. Paths come back as text, so I am adding OUTPUTSTRING with a 256-character ByValTStr. No CharSet is specified, so it marshals as ANSI, which should be fine for a registry path. It does fix the limit at 256 characters, and a longer path would be cut off.

Beyond this class, the factory has to build the new XP DI driver instead of null. The settings objects that were written around a null DI object probably deserve a look, to confirm they now use it.

A test should pin down the layout the driver depends on. It should check that Marshal.SizeOf(DIREQUEST) equals the size of CWDDECMD plus twenty bytes. It should check that OUTPUTULONG is four bytes and OUTPUTSTRING is 256 bytes. It should check that the command values and DI_ESCAPE_ID stay as defined, and that each Get code combined with DI_SET gives a value the driver treats as its Set.